The tool's code reaches its shared helpers (integer and double clamping, percent strings, string checks) through a utility class whose name no longer fits the project. Pass/fail results are also spread across several separate enums: the edit check, gasket target and trace queries, current time and node lookup each have their own. We want one consistently named helper class and one pass/fail result type everywhere, with no change in behaviour. Callers then read the same way, and nobody has to learn which success constant goes with which call.

In this file the old utility class is used in a few places. MinMaxInt limits the scroll-to line twice, once for the view line above the target and once for the target line, both with bounds 0 and pageLines - 1. CheckAndPurgeLineInfo uses it to find line infos whose FileLine falls outside 0..maxFileLine. Two comments also name the class. The paste handler goes ahead only when CheckEditAbility("Paste Text", QueryUser.Yes) returns CheckResult.Ok. Across the project the same mix appears: GasketRetType.SUCCESS, GasketReturnCode.GRC_SUCCESS, GasketResult.GR_OK and Result.OK all sit next to a PASSFAIL enum that code already uses for its own flow.

My plan is to point every call at AshUtil, keeping the same method names and argument order, and to make PASSFAIL the only result type. That is better than adding an alias or adapters around each old enum, because those would keep both vocabularies alive. Here the paste guard becomes a check against PASSFAIL.PASS. That only compiles if CheckEditAbility itself returns PASSFAIL, so its signature and every return statement in it need converting, and any other caller needs a look. The comments that name the clamp helper should name the new class so they stay accurate. Another file also drops four Cobra using directives, and I should confirm nothing in it still depends on those namespaces.

The risk is quiet drift in meaning. MinMaxInt must keep exactly the same (min, value, max) order and the same result when max is below min. That can happen here when pageLines is 0, giving an upper bound of -1, and it matters for the purge test, which compares the value with its clamped form. Tests should pin down that clamping behaviour, including that degenerate case. They should also check that a paste is still refused whenever the edit check does not pass, and that a line info outside 0..maxFileLine is still purged and reported.